The single-symbol trader cube is out of step with the types it relies on, so the manual trading panel cannot be used. It reads settings through a cast that no longer matches how settings are reached. It uses old order-type names. It reads the new-trade dialog's result under a name that dialog no longer has. The "+" buttons also fill the dialog's lot-size slot with the symbol text instead of the cube's lot size. The cube should work with the current settings, order types and dialog, and each new-trade dialog should open already filled in with the cube's lot size.

Today the cube reads its options by casting `Settings` to `GARRATOR.Base.Settings`, both for `CubeSize` when enabling `lblSizeLabel` and `RadLabel1`, and for `DefaultTPPips` and `DefaultSLPips` when opening `frmNewTrade`. The companion view-mode code now takes its settings from `GARRATOR.Base.Settings.Instance`, so this file should too. Reading `Settings.Instance` directly drops the cast and keeps one way of reaching settings across the cube's files. I could keep the cast and point it at some other owner, but the shared instance is what the related code has settled on.

The order types use `Op.OP_SELL` and `Op.OP_BUY`. I'm moving to `Op.SELL` and `Op.BUY` everywhere: the two click handlers, the branching in `_OpenNewPosition`, and the two `form.Init` calls. The logic stays as it is. Sell still takes the sell branch, buy the buy branch, and any other value raises nothing. Only the names change, so the `If`/`ElseIf` structure must not shift while I touch it.

The real behavioural bug is in the right-click handlers on the "+" buttons. Both pass `Me.Symbol` as the second argument to `form.Init`, and that is the lot-size position. The dialog opens with the symbol text where a lot size belongs. I'll pass `_GetLotSize()` instead, so the dialog starts from the size the user typed into `txtLotSize`. I still need to check that `_GetLotSize` handles an empty or non-numeric text box the way the dialog expects, because the right-click path now depends on it too.

The symbol field has an unclear name, `ejgHNAYJQ`. It gets a readable one, `_symbol`, in the constructor, for `radlblSymbol.Text`, and in both branches that set `order.Symbol`. The constructor stores `Replace(Symbol, "", "")`. Replacing an empty string changes nothing, so the stored value is just the symbol. I'll keep that expression unchanged rather than widen the scope. The field declaration has to be renamed to match, and I should search the rest of the class for any other use of the old name.

Two call sites need to match their targets. `_InvokeUpdateCode` marshals onto the UI thread through `e1ftNtjSWULT7egfGo` with only the code. `_InvokeUpdate` probably takes a string and two doubles after the code, so the call should pass empty and zero placeholders, `"", 0.0, 0.0`, and not add an overload. That should be confirmed against the delegate's signature. Separately, `_OnNewTradeClosing` reads `form.NewOrder`, and the dialog now exposes `Order`. The rule around that read stays the same: only `DialogResult.Yes` raises `OpenNewPosition`, and any other close throws the dialog's order away. The left "+" attaches its `FormClosing` handler before `Show`, and the right one attaches it after `Init` but still before `Show`, so neither misses the close.

A test should check the following. A sell or buy click, when `e6hCNLuH2` is true, raises `OpenNewPosition` with the matching `Op` value, the stored symbol and the entered lots. Right-clicking either "+" opens `frmNewTrade` with the cube's lot size, the right side, and the default TP/SL pips from settings. Closing with Yes raises the dialog's `Order`, and closing any other way raises nothing. With `CubeSize` equal to 1 the size labels are enabled, and with any other value they are disabled.